Across the forms, every place that switches a text box between KrutiDev, Mangal and English builds its font by hand from the loaded font collection. The calls are written in several slightly different ways. I want fonts from the bundled collections created in one consistent way everywhere, with the same sizes and regular style as today.

Right now, when rb_Hindi, rb_mangal or the English option is chosen, this handler sets label26's text and gives txt_Browse a new Font. It takes MyFont.Kruti(), MyFont.Mangal() or MyFont.English(), indexes Families[0] and passes a size: 16 for Kruti and English, 13 for Mangal. In the English branch it also sets txt_Content. The same pattern repeats in other forms. It varies there: some calls write FontStyle.Regular, some leave it out, and some spell out System.Drawing. Every call site reaches into Families[0] itself, so any change to how a font is taken from a collection would mean touching all of them.

I'll route these through a single MyFont helper that takes the collection and a size. That way the family lookup and the regular style live in one place. Apart from a guard that stops nested rebinding in one form's load-failure path, only the construction changes. The sizes, the label texts and the ToHindiInputForBrowse calls stay exactly as they are, including the separate 14 pt Mangal size used elsewhere. A test should choose each option and check that txt_Browse (and txt_Content for English) ends up with the expected family, the expected size and regular style.